When the player taps NEXT after clearing a hunt, the loading screen before the next hunt level never tells them that level's objective (for example "HUNT DOWN THE RARE BROWN DEER"). It also never moves on to the level by itself. The screen between hunts should show the upcoming objective, pause briefly, and then load the hunt level on its own.

Right now the two "Loading" entries that come before Level_1 and Level_2 are built with the same Loading setup as the earlier loading scene. That setup fills missionText, timeLimit and missionObjectives on a loading component. Nothing in it reads the objective that GamePlayScript has stored in PlayerPrefs under "MissionObjective", and nothing loads the following level. So a hunt level is reached with no briefing. I'll point those two entries at a separate HuntLoading builder and leave the first Loading scene as it is.

HuntLoading only needs a GameObject holding a LoadingScript whose missionObjective is wired to a "MissionObjective" label. The script's Start coroutine sets the text from PlayerPrefs, waits 6 seconds, and then calls LoadLevelAsync on loadedLevel + 1. That relies on each hunt loading scene sitting directly before its level in build order. The test should check that after tapping NEXT and one frame, loadedLevel is 5 and the deer objective is visible. After 185 more frames the scene should be Level_2.